The generated service client for the AlriTix service stores the handler list behind each "...Completed" event in a private field with a meaningless two-letter name such as qd, qz, ra or ry. Only one of them, the field for DeleteOptionGroupObjectCompleted, has a readable name. Reading or reviewing the event accessors means working out, every time, which event a field belongs to. Give every one of these fields a name that says which completed event it serves, as that one field already does. Behaviour of subscribing, unsubscribing and raising must not change.

The client class declares one private delegate field per asynchronous operation. Each event's add and remove accessors take a snapshot of that field, build a new list with Delegate.Combine or Delegate.Remove, and store it with Interlocked.CompareExchange, retrying until the field still holds the snapshot. The logic is sound and carefully commented. The names are the problem: qd through ss skip letters in places, and nothing about them says which event they back. A reader has to find the accessor that references a field to learn what it is for. Only deleteOptionGroupObjectCompletedHandler reads naturally, and it gives me the convention to follow.

I am renaming each field to its event's name in lower camel case plus "Handler". For example, qd becomes addTimeSheetObjectCompletedHandler, qz becomes updateEmployeeObjectCompletedHandler and ry becomes updateMenuCategoryObjectCompletedHandler. I prefer this to a shorter scheme, such as naming fields after the operation alone, because it matches the name that already exists and puts the field next to its event alphabetically. I am leaving the types and the order of declarations alone, so the change is a pure rename.

Most fields carry their own typed event args, such as UpdateEmployeeObjectCompletedEventArgs. If I pair one with the wrong event, the compiler rejects the CompareExchange in that accessor. Two fields, qs and rc, share the plain System.ComponentModel.AsyncCompletedEventArgs type, so a swap between them would still compile. For those two I have to check which accessor actually uses each one before choosing a name. By that check, qs belongs to the report-cancellation event and becomes cancelReportGenerationCompletedHandler. rc belongs to the log-append event and becomes appendToLogCompletedHandler.

The fields are private, yet their accessors sit in other files, so this is probably a partial class spread over several source files. Every reference in those files has to move with the rename. That covers the add and remove accessors in the files holding the employee, time sheet and menu category events, plus further files for the remaining events. While I am there I will rename the local variables h, h2 and h3 in the time sheet accessors to current, previous, combined and reduced, matching the style of the employee accessors. The code that raises each event, probably an On...Completed method per operation, most likely reads these fields too, and I still need to look at every such site. The compiler will flag any reference I miss. Any reflection or serialization that looks up these fields by name would not be flagged, so that needs a search as well.

Edge cases are few, because the semantics stay the same. The first read before each loop, the retry on a mismatched CompareExchange result and handling a null snapshot all stay as they are. The comments explaining the loop stay valid and need no rewording. Each new field name must be unique and must not collide with an existing member, especially the event properties, which differ only in the casing of the first letter and the "Handler" suffix.

A test should pin down that each event still reaches its own handlers. It should subscribe to an event, complete the matching call and check the handler runs. It should also unsubscribe and confirm the handler no longer runs. CancelReportGenerationCompleted and AppendToLogCompleted deserve explicit cases, since the type system cannot catch a mix-up there. A stress test that adds and removes handlers from several threads at once, then checks the final invocation list, would confirm the compare-and-swap accessors still work after the rename.